When the mod store answers the project list with an empty array, loading the store hangs forever: it keeps refetching because an empty cache counts as invalid. An empty list should load once, show no projects in the overview or list, and not loop.

Today ReadCache in WebServiceCache loops. Each time IsCacheValid fails, it calls UpdateCache. The project list and project caches then reread their own file through ReadCache. An empty list is probably judged invalid, so when the server returns no items the loop never ends. I want ReadCache to check the file once. If that fails, it calls UpdateCache and returns Content as stored, even if it is empty. The UpdateCache overrides then have to deserialize the written file directly instead of calling ReadCache again, or the recursion just moves there. The 500-as-empty comment in ModStoreConnector needs rewording too. Treating 500 as empty now means the next read fetches again; it no longer means a retry loop.

To test this I need the fixture to answer the project list with an empty array on demand. I'm adding a toggle in the request middleware that short-circuits any path ending in "/projects" with "[]" and otherwise passes the request on. The test then turns on the toggle, clears RequestedPaths, and calls Load. It asserts that the overview and the list are both empty and that exactly one "/api/projects" request happened. It resets the toggle in a finally block so other tests aren't affected.